The distribution classes in RayTracerData (Distribution, IrradianceDistribution, RenderDistribution and RadiantIntensityDistribution) do not compile. Their convenience constructors give the Window2D plane parameter a default of null, but Window2D is an enum, so null is not a valid default and the build fails. Callers need to be able to build these distributions from a PointPropertyContainer without naming a projection plane. When they leave it out, the result should be the ordinary XY projection, and code that does pass a plane should behave as it does today.

The two Distribution constructors take a Window2D and immediately wrap it in a new Window2DAffine(window), then chain to the overload that takes the affine form. Window2D is declared in RTMath as a plain enum with XY = 0, YZ = 1 and XZ = 2. A value type cannot take null as a default, so every signature that says `Window2D window = null` is a compile error. There are five of them: two in Distribution, and one each in IrradianceDistribution, RenderDistribution and RadiantIntensityDistribution. The fix is to give these parameters a real enum default.

I'm choosing Window2D.XY. When someone omits the plane, the natural reading is "project onto XY". XY is also the zero value, so default(Window2D) and XY are the same thing. I'm writing XY out rather than `default` so the signature reads clearly. Another option is to make the parameter Window2D? and map null to XY before calling Window2DAffine. That keeps the null spelling, but it means handling nulls in several places, and new Window2DAffine(window) would no longer accept the value directly. The non-nullable enum with an explicit default is simpler and matches how the type is actually used. The subclasses pass window straight through to base constructors, and their own defaults are also null, so they have to change as well.

There are two edge cases to check. First, any caller that passes null explicitly for window will now fail to compile, so I'll search the project for that. Second, each of these constructors sits next to an overload that takes a Window2DAffine in the same position. I need to make sure that calls which omit the argument still resolve to the Window2D overload without ambiguity. The sibling overloads probably have no default for that parameter, but I still need to look. Window2D and several other RTMath enums get alias members in the same effort, which suggests older names are being kept working. That doesn't change this file, but it's a reason to build the whole solution, not just this project.

A test should build each distribution type from a small PointPropertyContainer twice: once with the window argument omitted, and once with Window2D.XY passed explicitly. The pixel grids and extents should come out identical. A second check should pass YZ or XZ and confirm the result differs from the XY case, so we know the argument is still honoured and not overridden by the default.